When the body HTML file passed to the HTML-to-Word conversion methods cannot be read, for example because it does not exist, the call throws an exception straight to the caller. It should fail like every other conversion failure: return false and give the reason in errInfo, including which file was the problem. Callers check the boolean and errInfo and are not prepared for an exception, so one bad input path can crash the caller instead of being reported. This applies to Covert2Word, Covert2WordA3 and Html2Word.

Each of the three methods calls downAzureFile(htmlBody) as its very first statement, before its try block. That call rewrites the body HTML so image URLs point to local copies, which means it has to read the file. If the file is missing or unreadable, the exception is thrown outside the try, so the method's own error handling never runs. The caller gets an exception instead of false with errInfo set. In Covert2WordA3 and Html2Word the call also runs before the template existence check, so a run that would fail on a missing template still rewrites the body file first.

The smallest fix that reuses what is already there is to move the downAzureFile call to the top of each method's existing try. The catch there probably already turns an exception into errInfo and a false return, so unreadable bodies take the same path as any other conversion failure. I could check File.Exists up front, or give downAzureFile its own try/catch, but that would add a second error path that only covers one cause. Moving the call also means Covert2WordA3 and Html2Word check their template before touching the body file, which is the better order. For Covert2Word I keep the existing comment next to the call and add that an unreadable body fails the conversion with errInfo.

The catch blocks still need a look to confirm they set errInfo from the exception message and return false. A test should call Covert2Word with a random temp path that does not exist and assert that it returns false and that errInfo contains the file name. That fixes both the outcome and the requirement that the reason names the file. Similar tests for Covert2WordA3 and Html2Word would probably be worth adding, though those depend on the template being present.